The GardeRex web API no longer builds against the current shared libraries. Members of the text-condition and error-level enums now have new names. Sample-rule records are initialised through their record header. `OmegaWebApi` is now spread over several source files, and its parts clash because more than one of them declares the class, its `[Serializable]` attribute and its host field. I want this file brought in line so the project compiles again. Behaviour must stay the same: compliance filters default as before, sample rules are seeded and initialised, and log messages keep their severity.

In this file, `OmegaWebApi` is declared as a plain class with `[Serializable]` and its own `private DomainHost _host`. The class is now split across more than one file. Another part already declares the class with `[Serializable]` and `_host = null`. A second plain declaration gives a duplicate type. Declaring the field twice, or repeating `[Serializable]` on several parts, fails as well. So I mark this part `partial` and drop both the attribute and the field here. The part that keeps them still serialises the whole type, and `_host` stays reachable from every part. Another part also drops `[Serializable]`, so one declaration should be left carrying it. I still need to check that no other part repeats it.

The compliance-rule code builds four `StringFilter`s for user, source, category and message. Each one passes `IntOrNull2Enum<TextCondition>(TextCondition.StartsWith)` as its fallback. That member name no longer exists in the enum. Other code uses `STARTS_WITH`, `CONTAINS`, `ENDS_WITH` and `MATCH`, and the new condition-testing helper does too. I rename the fallback to `STARTS_WITH` and keep the meaning. Each filter is built only when its `_if_condition` is non-null, so in practice the fallback should seldom apply. I keep it as it is anyway rather than switch to some other default.

Logging calls through `_host?.DoLogWebApiMessage` use `OmegaErrLevel.Info` and `OmegaErrLevel.Failure`. The other part already logs progress with `OmegaErrLevel.INFORMATIONAL`. I map `Info` to `INFORMATIONAL` and `Failure` to `ERROR`. The informational messages are "Successfully inserted", "Added", "Flagged" and "SKIPPED". The error messages are "Failed to add sample Rule" and "Failed to read sample Rules". I want to confirm that `ERROR` is the right level in the renamed enum and not some other failure-like member. Whatever reads these messages may filter by level.

In `SeedOneTable`, each deserialised record is set up with `results.ForEach(m => m.Initialize())`. The models now appear to do their setup through a header object, so I call `m.record_header.Initialize(true)` instead. I am not sure what the `true` argument controls. Probably it marks the record as new or stamps fresh metadata, and I should read its definition before relying on it. The generic constraint on `T` must also expose `record_header`, or this will not compile. Once that is settled, the refresh path (`AddRange` and `SaveChanges`) and the merge path should behave as before. In the merge path, missing rules are added, existing ones not yet bundled are flagged as `bundled`, and the rest are skipped.

I considered keeping the old enum names as aliases in the shared library rather than renaming uses. Other callers have already moved to the new names, though, and aliases would leave two spellings for every value. Renaming at each use keeps the code in line with the rest of the project. Other parts of `OmegaWebApi` need the same treatment: the database-type members become `SQLServer`, `SQLServerCompact` and `SQLite`, and there are stale `using` directives. Any remaining references to the old names elsewhere still need a look.

A test should first pin down that the project builds. Beyond that, it should seed a sample-rule table with refresh on and off. It should check that the records get their header initialised, that the expected messages are logged at informational or error level, and that the catch block logs at error level when the source cannot be read. A compliance rule with each text condition set should yield filters with the stored condition. The type should also still cross the marshalling boundary, which shows that `[Serializable]` survives on one part.